When I blank an OID override cell in the printer details form and save, the field disappears from the printer in memory, but the saved printer keeps the old value. After a reload the override comes back. Blanking a cell should remove that override from the saved copy too.

When the OIDs are saved, the code loads the stored printers and finds the one with the same IpAddress as _currentPrinter. It creates its OidOverrides dictionary if that is null, then copies each entry from _currentPrinter.OidOverrides onto it and saves the list. Because the merge only writes keys, a field that has left the in-memory overrides after its cell is blanked is never touched in the stored dictionary. The stale value survives, and the comment above the block says as much. The in-memory dictionary already has the right set of keys, so I will keep the key-by-key merge and then remove every stored key that is missing from _currentPrinter.OidOverrides. I take the key difference into a list first, because I can't remove entries from a dictionary while enumerating it. Replacing the whole dictionary would also work, but pruning keeps the existing merge step unchanged. I also need to update the comment.

A printer that is not stored still skips the disk save. The test builds a saved printer with two overrides and fills the grid with one blank cell and one value. It then calls btnSalvarOids_Click and closes the success message. It should check that only the non-blank key remains, both in memory and after LoadPrinters.